The "Wanted" mini-game, where the player must find the character shown on the poster, does not work properly. The poster and the crowd of characters do not reliably get skins from the game's configured skin list, and characters are not visibly dressed or sized. The poster's character must come from that list, must not appear among the decoys, and every character must show its skin at the right size.

Right now `_wanted` is picked by casting a random index into `_skinNames` straight to `ESkinName`. The decoy loop does the same: it compares `t_rand` with `(int)_wanted` and casts `t_rand` to a skin. That only works if the list happens to match the enum's order from zero, which I can't rely on. The fix is to treat the random number as a position in `_skinNames` and read the actual entry in both places. The comparison then checks skin against skin instead of index against enum value. The avoidance trick still holds: `Next(Count - 1)` gives an index from 0 to Count - 2, and bumping it by one when it hits the wanted skin stays within bounds. That assumes the list holds distinct names and has at least two entries.

The other gap is that `ConstructCharacter` takes a `skin` and `fsize` and then ignores both. It returns the blast bubble undressed and at its default size. I'm giving `BubbleBlast` an initializer that takes a skin name and a size, and calling it there with `Vector2.one * fsize`. A test should check that no decoy has the wanted skin and that the poster shows a skin from the list.